Documents generated from a text layout (the Gera output, one page per record separated by form feeds) have no way to carry a header. Callers that today set header lines for the printed document, each with a size and an alignment, need those lines to appear at the top of every record's page. Centred or right-aligned lines should keep their alignment in plain text. Without this, documents moved to the text generator lose their titles.

Right now Gera reads the layout file, fills it once per record with Preenche, joins the results with "\f" and writes the document in UTF-8 to the module's Documentos folder. Nothing prepares text to go above each page, so a caller with header lines has nowhere to send them. I'll keep the lines in a private list on the instance and add a SetLinhaCabecalho method taking the text, a size and a PARAFORMATAlignment, so callers written for the rich-text API can keep their calls. The size means nothing in plain text, so I accept it and ignore it. I handle alignment by padding against a line of 80 characters. Centre pads on the left to (80 + length) / 2, and right pads to 80. Text longer than the line is not cut, because PadLeft never shortens a string. Any other alignment leaves the text as it is, and a null text becomes empty.

In Gera I join the stored lines with Environment.NewLine, add a trailing newline, and put that block in front of every filled record, not only the first, because each form-feed page stands alone. With no header lines the prefix is empty, so current output stays byte-for-byte the same. The list lives as long as the instance, so repeated Gera calls reuse it, and repeated setter calls add more lines. Tests should cover a centred and a right-aligned line, a line longer than 80 characters, the header repeated after each "\f", and unchanged output when no header is set.